The WPF update-check extension methods on UpdateChecker still default their inspect-mode parameter to the old NORMAL value. The inspect-mode enum used for update-server requests now has only two members, Off and Enable, where Enable also asks the server for entries released for inspection only. The WPF layer must build against it again. Callers who omit the mode should keep getting the ordinary, non-inspection check, in every overload, with or without a proxy. That keeps the defaults consistent with the request objects the communication layer now sends to the server.

Every public extension in this WPF class takes an optional InspectMode argument. This covers the firmware-plus-application check, the application-list update-file check and the single-application update-file check, each with a proxy and a no-proxy variant. All of them default the argument to InspectMode.NORMAL. The proxy variants pass their proxy argument on unchanged, null included, and build a fresh Windows environment on every call. The no-proxy variants fall back to the default system proxy with the user's credentials. None of that touches the mode, which the methods simply hand on.

The need comes from the enum. InspectMode in the Communication namespace now has two members, Off and Enable, and nothing named NORMAL. It answers one question: whether the server should also offer entries released only for inspection. NORMAL no longer compiles, and the non-inspection meaning it carried is now Off. The request types RequestInfoForUpdateTool and RequestInfoForAppliUpdateFile, the update-tool creator and the ToRequestInfoForAppliUpdateFile extension all take this InspectMode and write it into the request XML as an attribute. So whatever default these methods supply reaches the server as the attribute value.

I will change each default to InspectMode.Off and nothing else. The alternatives the code suggests are worse. Making mode non-optional would break every existing caller that relies on the default. Defaulting to Enable would quietly start showing inspection-only releases to end users. Keeping an alias named NORMAL in the enum would leave two words for the same thing. Every overload must get the same default so that a call behaves the same whether or not a proxy is given. That means covering both spellings of the parameter list, including the one with odd indentation.

Edge cases. Off is the first member, so default(InspectMode) is also Off, and code that leaves the request property unset agrees with these defaults. Callers elsewhere that pass NORMAL explicitly will now fail to compile, so their call sites still need a look. This file must resolve InspectMode from the Communication namespace; I still need to check whether its using directives already import it. The misspelled method name CheckUpdatesForUpdateFileAsnyc is public API, so I leave it as it is.

A test should call each overload without a mode and capture the serialized request, for instance by pointing UPDATE_SERVER_URL at a local stub, since ServerCommunicator rewrites the built-in server URL from it. The test should then assert that the InspectMode attribute reads Off. A second case should pass Enable explicitly and see Enable in the XML, which proves the argument is forwarded and not overwritten.